The rule directory form dispatches its menu captions to TransactionResponse.Response using bare numeric codes such as 5101–5105 and 5001. Those numbers say nothing about which screen they open and are easy to mistype or let drift. The calls should name each transaction, consistent with the other directory forms and the main window.

Today the switch on e.Value maps six Chinese captions to hard-coded integers. Lesson-kind rules go to 5101, base-data rules to 5102, base-data grouping to 5103, grade lesson rules to 5104, special lesson rules to 5105, and the linked-lesson start time to 5001. The same kind of magic numbers appear across the other directory forms and the main menu handlers, which are moving to the named TransactionCodeTree hierarchy. I'm converting this form too so no stragglers remain. I'm using the existing tree rather than a local enum or per-form constants, since the whole client should share one source of codes.

Each case has to resolve to the member that carries the same value. That means Rule.Absolute.LessonKind through CommonLesson for the 510x codes, and Rule.DblLessonActStatrTime for 5001. The misspelled "Statr" is odd, but I'll use the member name as it exists. Whether TransactionCodeTree members are int constants that Response accepts unchanged still needs a look. A test should check that each caption still dispatches the identical numeric code as before.